Code that needs to run something after a short pause, such as a UI action or a follow-up step of the workspace load, has no shared helper for "wait, then run it like DoAction does". Each caller would write its own delay and error handling. A delayed variant is wanted for both plain and async actions, with the same guarding and naming as the existing ones.

The utility class in ObvaVex.Utils already has DoAction overloads: one for a plain Action and one for a Func<Task>, each with an optional name. Callers use them to run work through a common wrapper. The MobileWorkspace code that is being reworked, including its NFC and load paths, probably needs some of that work to run after a pause. Without a helper, each caller would chain Task.Delay and DoAction by hand, and some would likely skip the wrapper.

I will add two DoActionDelayed overloads that mirror the DoAction pair. Each awaits Task.Delay and then awaits the matching DoAction, so errors are handled in one place. I clamp the delay with Math.Max(delay, 0) because Task.Delay throws on negative values other than -1, and -1 would mean waiting forever. ConfigureAwait(false) is fine here because DoAction already does its own dispatching. A test should check that a zero or negative delay runs the action at once, that the correct overload is picked for a lambda that returns a Task, and that the name reaches DoAction.